The analysis windows still cast every model-point lookup with "as ModelPoint", and some dispatcher calls wrap lambdas in explicit Action casts. These casts are noise now that the lookup returns a typed point. Remove them so the code reads cleanly, without changing which points get listed.

In this file, two loops walk an.ActiveModelPoints from the last index down. Each one calls _collections.ModelPoints.Get(pointKey) and then applies "as ModelPoint". It skips the key when the result is null or the active flag is false, and otherwise builds a ComboBoxItem with the point as its Tag. The related windows apply the same "as ModelPoint" cast to this lookup before storing it in a declared ModelPoint variable, but the lookup returns a typed point, so Get probably returns ModelPoint directly. That makes the "as" a no-op. I will drop it and keep var, rather than switching to an explicit type.

The null check has to stay. A key that no longer resolves should still be skipped, and the stated contract is that it gets no combo entry. The Dispatcher.Invoke calls elsewhere lose their (Action) casts. That compiles only if an Invoke overload accepting Action is available, which still needs a look. A test should show that inactive keys and keys that do not resolve still produce no entry, and that the order of entries stays the same.